The kill feed's five-second display time is written as a bare literal in two places: the check that decides whether an entry is visible, and the fade-out alpha calculation. The duration should live in a single named value so that tuning it keeps both in step.

Today KillFeedVisible keeps an entry while entry.remaining is non-negative and entry.remaining - matchRemaining < 5f. DrawTeamLiveHud separately computes alpha as (5f - elapsed) / .75f, clamped to 0–1. The two 5f values have to agree. If someone changes one and not the other, entries either vanish while still fully opaque or fade out early and then sit at zero alpha until the visibility check drops them. I'm replacing both with one KillFeedSeconds constant instead of keeping literals plus a comment, because only a shared value makes that drift impossible. The .75f fade window stays a literal for now.

The value stays 5 seconds, so the behaviour shouldn't change. The comments mentioning 5 s and the 4.5 s → .67 example still hold, but they'll go stale if the constant is ever retuned. A test should check that an entry 4.5 s old is visible with alpha near .67, that one exactly KillFeedSeconds old is hidden, and that a negative timestamp is never shown.